The cluster dropdown in the plot toolbar does not work. The dropdown never appears on the toolbar. Picking a cluster only changes the dropdown's icon: the selected cluster ID is not updated and nothing else is told about the choice. Setting the selected cluster in code always shows the first item's icon, not the matching cluster's. Users need to switch clusters and see the right one marked.

Today the SelectedClusterID setter checks whether DropDownItems.Count is at least the new ID. If so, it always takes item 0's image, so the icon never matches the chosen cluster. The ID is being used as if it were an index bound, but the items carry their cluster ID in Tag. I'll walk the dropdown items and use the image of the item whose Tag equals the ID, comparing with Equals so a boxed int matches. If no item matches, the image stays as it was. In the setup code, m_tStripClusters is built and wired to its click handler, but unlike the other buttons it is never passed to AddToolStripItem. That is why the dropdown never appears, so I'll add it at tsPosition.

In Ts_Cluster_DropDownItemClicked, I'll keep the image update and HideDropDown. I'll then set m_selectedClusterID from the clicked item's Tag, only when the Tag is an int, and raise EvtControl with enCommand.Cluster, the same event path the other toolbar commands probably use. I write the field directly, not the property, because the image is already set. Something should still confirm that the items are created with int tags. A test should check that setting the ID picks the matching item's image, and that a click updates the ID and fires the Cluster command once.